When sub-agents are searched on the start-of-cycle sub-agent print form, the search panel is filled from the sub-agents-with-zone table in a different way from the other forms that use the same search control. I want it to be set up the same way, so it behaves like everywhere else.

In the AGENTI branch of the search routine, the form sets URicerche.SortedColumn to 2 and then assigns _DtSubAgentiConZonario straight to URicerche.DataSource. The selected iTipoRicerca is never passed to the control, so the control never learns which search type it is showing. The other forms set up the same control through SetInterfaccia, passing the table as the argument and assigning the type. I want a single pattern: SetInterfaccia(table) = iTipoRicerca. I prefer it to keeping the direct DataSource assignment because the control then receives both the data and the search type, as it does on every other form.

The hardcoded sort on column 2 goes away, so I still need to check whether SetInterfaccia applies a suitable sort for this type. If it does not, the result order may change. A test should open the search from txtCodSubAgenzia and check that the panel lists sub-agents with zone data, in the expected order and with the expected columns. It should also check that choosing a row still fills the code field.